The album test checks the scroll position after tapping a list entry by reaching into the `ScrollRect` component directly. That ties the test to UnityEngine.UI. I want the scroll position to appear in the screen dump that `game.Show` returns, so tests can assert on it the same way they assert on sliders and sprites.

Today the screen dump in `Commands` describes components type by type. It prints a sprite name for images, `slider=` for sliders, and audio state for audio sources. It prints nothing for a `ScrollRect`. Because of that, `AlbumTests` has to call `Commands.Find(...).GetComponent<ScrollRect>()` and compare `verticalNormalizedPosition` against 1 − 2/7 with a precision of 3. That check is the only reason the test imports UnityEngine.UI, and it is the odd one out among the string-based assertions around it.

I'll add a branch for `ScrollRect` beside the `Slider` branch. It prints ` scroll=` and runs `verticalNormalizedPosition` through the existing `Number` helper, so the formatting matches the other numeric values. The test can then assert that the dump contains "Canvas/Album/Scroll scroll=0.714", which is 1 − 2/7 shown to three places. The UnityEngine.UI import can go. I should probably check that `Number` really formats to three decimals, and look at any other snapshot tests whose dumps include a `ScrollRect`, because they will now carry the extra field.